The scan screen's code, and several neighbouring forms, are cluttered with redundant casts and unclear names. Font sizes are written as an integer cast to float, status images are cast to Bitmap even though the icon helpers already supply a suitable image, list controls are cast to an interface just to set ItemHeight, and fields and parameters carry meaningless names such as menuItem1, tmpEvent or __mainUI. This noise makes the forms harder to read and review. I want these forms tidied so they read cleanly, with no change at all to how they look or behave.

On the scan screen, every label in the component setup gets its font from new Font( "Nina", (float)10, FontStyle.Regular ), and the statistics panel paint handler builds a bold font the same way. The result-status branch, which handles an abort, infections found and a clean finish, assigns statusImage from Icons.GetWarningImage, GetErrorImage or GetOkImage and casts each result to Bitmap. None of these casts changes a value. The float cast turns an integer literal into the same number, and the Bitmap casts are there only because someone wanted the types spelled out.

The cleanup is to write the size as the literal 10f and to drop the Bitmap casts. The 10f change is purely textual. The image change needs one check first. The cast can go only if the Icons methods already return something assignable to the declared type of statusImage, meaning they return Bitmap or statusImage is declared as a base type such as Image. I will confirm those signatures before I touch it. If either side needs adjusting, that means editing the helper and perhaps other callers, and I will do that rather than keep the cast. Dropping the casts only where the compiler already accepts it is the option that changes nothing at runtime.

The same kind of noise turns up in the sibling forms, so I am cleaning them in the same pass. Several cast a FileListView to IListControl just to set ItemHeight, and one casts the list view to FileListItems to read Items.Count. Those casts can go only if FileListView exposes ItemHeight and Items directly and not solely through an explicit interface implementation. I will check that, because if the member is explicit, removing the cast will not compile. Resources.Translate((string)null, this) loses its cast only if no other Translate overload makes a bare null ambiguous, so the overload set needs a look too.

Renaming covers the rest. In the infected file details form, m_fileManipulationsInProgress becomes m_iconCache, because it is an IconHandleCache. captureBitmap becomes windowHandle, since it holds the result of GetCapture. menuItem1 gets a real name. In the about form, tmpEvent becomes linkItem. In the infected files form, __mainUI becomes mainUI. In the infected file details form, m_name_label and m_path_label are renamed to match what they label. For the constructors, the parameter takes the field's name and the assignment goes through this., for example this.mobileContext = mobileContext. The edge case there is any reference that still means the parameter after the assignment, such as the debug-mode check mobileContext == null in the about form. After the rename it still reads the parameter, which is what is wanted. Renamed fields also have to be updated everywhere else they are used in those forms, including Dispose and the designer-style setup code.

It is worth stating what stays the same on the scan screen. The abort branch is still checked before the infection count, the strings come from the same resource keys, and the label placeholder texts are unchanged.

No new behaviour needs a test. The checks are that the project compiles and that the screens behave exactly as before: the same fonts and sizes, the warning image on abort even when infections were found before it, the error image when the infected count is above zero, the OK image otherwise, and the same list item heights. A quick visual check of the scan, about and infected-files screens should confirm this.